For a RANGE RIGHT partition function, a new boundary that sorts below every existing boundary loses its lower edge in the "files to drop" logic. The affected range is then treated as having no left bound, so the wrong files may be chosen. The new value should always be the left edge for RANGE RIGHT.

Right now the left bound is picked by checking boundaryIndex > 0 first and only then looking at pf.Type. If the index from getBoundaryIndex is 0, left is null for both function types. That is correct for RANGE LEFT, since the new value is the upper edge and nothing lies below it. It is wrong for RANGE RIGHT, where the new value is the lower edge of its range and should be left no matter where it falls. The right bound already branches on pf.Type first, so I will write left the same way. For RANGE LEFT, left is pf.Boundaries[boundaryIndex-1] when the index is above 0 and null otherwise. For RANGE RIGHT, left is always newBoundaryValue.

Cases with a non-zero index do not change for either type. Only RANGE RIGHT at index 0 behaves differently. I should also check that the code using left and right to pick files copes with a non-null left at the lowest position. A test should split a RANGE RIGHT function below its lowest boundary and assert which files or filegroups are selected. It should also cover the RANGE LEFT index-0 case, so that left stays null there.